The god-mode kill test asserts more than its subject. Besides checking that a god-mode ship survives and that the killer or the obstacle gets credit, it also checks that the simulator refills the level with a new NPC after one frame. Those respawn checks belong in the NPC tests, so the kill test should cover only what its name promises.

Right now the test records the NPC's points before the kill. After the kill it asserts the user's victim count, the NPC's visibility and the NPC's points being zero. Then it checks that `totalShipsOnLevel` dropped below `Config.main.maxNpcEnemiesOnLevel`, runs `EngineHost.Frame()`, expects the count back at the maximum, and checks that the saved points were positive. That second half is about the simulator's respawn and how it seeds points. It does not test kill accounting, so a change in simulator timing could break a test about god mode. I'll rename the test to say what it covers, which is sparing the god-mode ship and crediting the killer or the obstacle, and drop the `npcPoints` capture and the respawn asserts.

The new NPC tests already check that the simulator fills the level up to `maxNpcEnemiesOnLevel` and that the highest ship's points fall in range, so creation is still covered. Whether anything there checks the refill after a kill still needs a look. The remaining asserts, and the obstacle half that follows once `godMode` goes back to false, stay as they are.